The UCIncomeTaxA control carries a block of private fields and an unused service import that nothing in the file appears to rely on. Along with similar leftovers in other controls, this clutter hides what state the control really holds. The control should declare only what it uses and still build.

UCIncomeTaxA currently declares IsWXQY, QYSH, SSKSRQ, SSJSRQ, str_SDSA_PZZLDM and dReportStream, and imports Mibeto.KJPT.Client.Server.Services. As far as I can tell these are probably not read or written anywhere, including the printing region that follows them. The same cleanup is happening across sibling controls, so this file should match. I am removing the declarations rather than wiring them up, because giving them behaviour would be new design, not cleanup.

The risk is that UCIncomeTaxA is a partial class. Another part, or the code-behind generated from the XAML, may still reference one of these names, or may need a type from the Services namespace. Before I remove anything I need to search the whole partial class for each identifier. The check afterwards is a clean build, and printing from the A-type return should behave as it did before.